The status dialog in Bureau.Dialogs sets up its step checkboxes (started, finished, sent to customer, signed, ready to export, exported, submitted, confirmed) from CheckList.Status flags. That enum is no longer the place where the client status bits are defined; the COM server's client status enum is. The dialog should read and write the same bits the COM server uses. A status that other code or COM callers store must then tick the right boxes, and saving must give back a value they understand. The dialog's visible behaviour should stay the same.

Today the dialog treats Status as a bit set. On load, each of the eight checkboxes is checked when Status ANDed with the matching (int)CheckList.Status member is non-zero. On OK, status starts at zero and ORs in the flag for every box whose IsChecked is true. A three-state box with a null value counts as unchecked, and a box that is hidden for the income-tax layout still adds its flag if it was ticked on load. The only thing tying the dialog to a bit layout is those eight enum references.

The need comes from the COM server. Its KlientStatusEnum in MiriVia.COMServer defines the client status flags that outside callers work with. The same set of changes renames other enums across the application: CheckListTypeEnum now has Private and NonPrivate, DisplayModeEnum has Short and Standard, and AccessRightsEnum has User. So CheckList.Status is probably no longer the right source, and may be gone. If the dialog kept its own enum, that enum's values would have to stay in step with the COM definition by hand. Reading from KlientStatusEnum removes that risk.

I am going to reference MiriVia.COMServer.KlientStatusEnum by its full name at each use, with the members StatusStarted, StatusFinished, StatusToCustomer, StatusSigned, StatusReadyToExport, StatusExported, StatusSubmitted and StatusConfirmed. I am not adding a using directive. The file already uses CheckList for other things, and a COMServer namespace import could bring in names that clash, so the full name keeps it clear where the bits come from. I also considered keeping CheckList.Status as an alias that casts from the COM values. That would leave two definitions that can drift apart, and it hides which enum is the real one. The comment above the load block names CheckList.Status as the source, so I will point it at the COM enum as well.

Edge cases. The mapping only holds if each KlientStatusEnum member is a single distinct bit. If two members overlapped, the load test would tick extra boxes. I still need to check the enum's values, and also check whether data already stored under the old layout has the same bit positions. If they differ, existing rows would load with the wrong boxes ticked, and the data would need migrating. The cast to int has to be valid for the COM enum's underlying type. Because the OK handler rebuilds status from zero, any bit outside these eight is not carried through the dialog. I am not changing that behaviour here, but it is worth knowing when comparing values.

Other places that test or set client status bits with CheckList.Status, such as the checklist grid cells, the selection filters and the business objects, probably need the same switch. Otherwise one part writes COM bits and another reads old ones. That still needs a search through the project, together with the other enum renames that are part of this work.

A test should pin down the load and save behaviour. Loading each single KlientStatusEnum flag should tick exactly its box. A combination such as StatusStarted with StatusSigned should tick just those two. Saving with a set of ticked boxes should produce the OR of the matching KlientStatusEnum values. A null three-state box should add nothing, and a hidden box that was ticked on load should still contribute its flag. Loading a value and pressing OK without changes should return the same value, as long as it uses only these eight bits.